In 3D mode, setting a colour gives the wrong result. The colour goes to the front emission material, but its red, green and blue values are passed as raw 0–255 numbers. OpenGL expects them on a 0 to 1 scale. Almost any colour therefore saturates to white or near-white, and only alpha comes out right. This affects every colour-setting path in 3D, including setting a System.Drawing.Color as material. Separately, each cylinder drawn in 3D leaves a GLU quadric object allocated, so long-running scenes keep growing. Colours should render as chosen, and drawing cylinders should not accumulate resources.

Right now, when is3D is set, the colour setters build a float array straight from the byte channels. LastColor_R and friends, the r/g/b parameters of both overloads, and c.R/c.G/c.B in SetMaterial all go in as 0–255 values. That array is handed to glMaterialfv with GL_EMISSION. Float material components live on a 0 to 1 scale, so any nonzero channel is probably clamped to full intensity. SetMaterial's comment even says only alpha is scaled, which matches the bug. The fix is to divide each channel by 255 at every site where the array is built, the same way alpha already is. The 2D branch uses glColor4ub or glColor3ub with bytes and is already correct, so it stays untouched. The fourth component stays 1f in the plain setters and c.A / 255 in SetMaterial.

In the cylinder routine, gluNewQuadric is called inline inside gluCylinder, and the handle is never freed. I'll keep the handle in a local IntPtr, draw with it, then call gluDeleteQuadric before popping the matrix. A shared cached quadric would also work, but a local create/delete pair keeps the routine self-contained and has no lifetime questions. That needs a gluDeleteQuadric P/Invoke added next to gluNewQuadric in the GL bindings.

For a test, the existing 3D test view can call SetColor with a colour whose channels divide evenly, such as 204, 102, 51. It then reads back GL_FRONT emission with glGetMaterialfv, which means declaring that import against libGL.so.1 in the test. It should assert 0.8, 0.4, 0.2, 1. That pins down both the scaling and the alpha of 1. The read must happen before End3D so the material state is still the one just set.